The inventory scripts hold the item currently being written into the bag in a private field whose name, itemToAddAdd, doubles the word "Add". It reads like a typo, and the same awkward name recurs in several grid and shop scripts. That makes the code harder to read and to search. The shop description script also names its shop item database reference databasetest, which sounds like leftover test scaffolding. I want these names cleaned up so they say what they hold, and I want it done consistently across the inventory and shop scripts. Behaviour must not change: same lookups, same fields copied, same JSON output.

In InventoryItemGrid, a loop runs over Itemgridid.Count. On each pass it fetches an NPCGiftJson through npcgiftdatabase.FetchNPCTPGiftByID(ItemgrididID[i]) and stores it in the private field itemToAddAdd. It then builds a fresh BagDataItem at BagInventory[i] and copies fields from that object. The copied fields are ID, Name, Description, Price, Slug, Gift, Other, Sellprice as a string, the five Type flags, GiftBox and Ribbon. After the loop it prints "道具類已寫入" and resets the jsonwriter. The logic is fine. The problem is only the name: the doubled "AddAdd" reads like a stutter, and nothing else in this class called itemToAdd would clash with the clean name.

The right fix is a plain rename of the field to itemToAdd, with every use inside the loop updated to match. I considered turning the field into a local variable inside the loop, since it is only used there. That would be a reasonable tidy-up, but it changes the class's shape, and the other grid scripts keep it as a field too. Keeping it a field and only renaming it keeps this change purely cosmetic and easy to review.

The same name appears in sibling classes, and they should match. InventoryGiftGrid declares a ShopItemJson itemToAddAdd. It already has a separate field, itemToNPCGiftAdd, for the NPC gift path, so renaming the shop one to itemToAdd leaves the two distinct and causes no collision. InventoryOtherGrid has the same NPCGiftJson field feeding OtherBagInventory. ShopItemDes uses itemToAddAdd for the item being shown and bought. Its ShopItemDataBase reference is called databasetest, and I will rename that to shopitemdatabase so it matches the name InventoryGiftGrid already uses. PreaentGift has its own badly named local, Array, for a ShopItemJson; Array also shadows the System type name, so it belongs in the same sweep. Other files may carry the pattern too, so I need to search the whole project for itemToAddAdd and databasetest, not just the ones I know about.

Edge cases are few, but a couple need care. All of these fields are private, so no other script or Unity serialization references them by name. Even so, I should check that none of them is marked with SerializeField, and that nothing reaches them by reflection or string lookup. Renaming a serialized field would drop values stored in scenes or prefabs. ShopItemDes's fields have no access modifier, which makes them private by default in C#, so the same reasoning applies. The null case stays exactly as it is: if the fetch returns nothing, the field accesses fail just as they did before.

There is no logic to test here, so the main check is that the project compiles. After that, I will do a regression run. Filling the item bag should still produce a BagInventory entry for each grid slot, with the same id, name, price and type values as before, and the serialized JSON should be identical byte for byte. In the shop, showing an item, buying it with the price deducted, and loading the prefab from its Slug should all behave as they do now.